In the scenes built for tests, the speed-up offer and the tip "extra" panel can't really be used. The panels produced by the panel helper don't take clicks. The SpeedUp accept/decline buttons run the ad logic but leave the menu showing. The Extra panel has no way to close it. Menus should accept input, go away once the player answers, and let the extra panel be dismissed, as players would expect.

Right now `Panel` wraps `Group (name, parent, 0f)` and adds a `DOTweenAnimation`. Whatever `Group` sets for interactable and blocksRaycasts apparently leaves these panels unable to receive clicks. I'm assuming it turns them off for hidden groups, but I should check `Group` to be sure. Menus like SpeedUpMenu and ExtraMenu need to take input once they fade in. So I'll set both `interactable` and `blocksRaycasts` to true on the group inside `Panel`, and not touch `Group` itself. The other callers of `Group` keep their behaviour, and every panel becomes clickable in one place.

The SpeedUpAccept and SpeedUpDecline buttons are currently wired straight to `ads.AcceptSpeedUp` and `ads.NoSpeedUp`. Nothing there hides the menu. I'll wrap each one in a lambda that calls `ads.SpeedUpMenu.DOPlayBackwards ()` first and then the ad method. That keeps `AdManager` as it is and mirrors how a button would dismiss the panel. ExtraMenu gets an "ExtraClose" button bound directly to `ads.ExtraMenu.DOPlayBackwards`.

Tests should check these things:
- SpeedUpMenu's alpha is 0 at level start and 1 after the offer is triggered.
- Clicking SpeedUpAccept then StartButton leaves the game running with speed-up enabled.
- The ExtraInfo text updates as tips are accepted.

Whether the menu's alpha drops back after a click probably depends on the tween timing, so I'd only assert on it after a wait.